The square-root generator behaves two ways: with its testing flag set it returns only the bare digits of the root, not the worked page. The arithmetic generators should always produce the same output, the full steps table and result heading, whatever the flag says. The comments and the invalid-input message should also be shorter, in line with the other generators.

Right now GenerateMatrix in SquareRoot_ checks the input against a regex that allows up to twelve whole digits and an optional fraction of up to six. It pads the digits into pairs and builds the steps table. Then, if bTesting is set, it returns sRoot alone. Otherwise it returns the heading, the table and a final line that uses " = " when lRemainder is zero and "&asymp;" when it is not. I will drop that early return so every call ends in the full HTML. I will keep the bTesting parameter in the signature so the page that calls it still compiles, even though it no longer changes anything. The addition, multiplication and division generators lose their bare-answer branches the same way. Anything that relied on getting a plain root string back, such as a test harness, probably needs a look.

The error text becomes "a number such as 625 or 2.25". Dropping "from 0" loses nothing, because the regex only accepts digits and a point, so a negative number never gets through. I will turn the XML summary into a plain comment and shorten the ElementaryB note. A test should check that 625 gives a page ending "= 25", that 2 gives "&asymp;" with three decimals, and that the output is HTML even when bTesting is true.